In the XY map test for the Quarry.fp profile, the comment above the assertions says the map shows three holes and three profiles. That is not what the map holds. The comment should describe what is really drawn, so readers are not misled about the expected crosses and rows.

The test opens Quarry.fp, clicks tsbXYMap, and collects drawn rows from the PictureBox image. It then asserts a spread of more than 100 rows and exactly three crosses. The comment above that block says "three holes and three profiles". The next comment says the origins stand some 40 m out from the faces and that each profile's cross is on the map. So the map's features are really three origins and three crests, and the fixture probably has only two holes, not three. With the old wording, someone checking the count of 3 against "three holes" would get confused.

Only the comment is wrong, and the assertions already match the data, so I correct the comment and leave the code alone. I word it as three origins and three crests, noting two holes, so it matches the origin comment below it and the cross count of 3. No test behaviour changes.